The Escape test fails now that the TreeScene builder sets up the real tree, because the tree claims Escape and ends the program. The test should open a message from a scene where Escape closes only the top view, then check the settings still stand.

Right now the test starts the default game, sets currentM3Puzzle to 5, clicks UI/TitleView/PlayM3 to raise a MessageView, presses Escape and expects the TitleView to remain. Only then does it switch to SettingsScene to check the language picker. Now the TreeScene builder builds the whole tree: the TreeView, scroll area, floor prefabs and the held ResourceEmitterView. In that scene the tree takes Escape and ends the program, so the first half of the test can no longer pass there. I won't try to suppress the tree's handling, since quitting on Escape is its intended behaviour.

Instead I'll start the test in SettingsScene and raise the message with UI/SettingsView/ResetGameProgress, which probably asks for confirmation. Then Escape must close the MessageView and leave the SettingsView up. Since we are already in that scene, the later scene switch goes away, and the language part runs as before. I'll add a comment saying why the message opens here.